Several identifiers across the game scripts are misspelled. Examples are the lane-width local in the character's percent-based movement, a label alpha field, a quaternion constant, an anchor position property, a participant lookup helper and a theoretical-count variable. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In Character.moveWithPercent, the local that holds the distance between the mid and left lane offsets of RailGenerator is named lakWidth. It is then used to offset targetPos.x from the mid lane by the given percent. The name reads as a typo for laneWidth. Renaming a method-local variable is purely cosmetic: the arithmetic and the 0.3 lerp factor stay exactly as they are. I keep the fix to spelling only and do not refactor the calculation into a shared helper, so the cleanup stays low-risk.

The same sweep covers the other files, and two spots need care. NGUIMenu's achorPos is referenced by string in the GoTweenConfig vector2Prop calls, so those strings must be renamed together with the property. Any serialized or public names, such as the anchor property, probably need a check for inspector or external references. There is nothing meaningful to unit-test. The check is that the project compiles and that the menu tweens and lane movement still behave as before.